The diagonal line control does not redraw when it is resized, so its line keeps the old geometry until something else forces a repaint. Every paint also leaves a pen behind that is never released. The control should follow its size and clean up after itself.

Right now OnResize is overridden with an empty body. It never calls base.OnResize, so the usual Resize event and the base class's layout handling are skipped. It also never invalidates, so the line drawn from (0,0) to (Width-1, Height-1) stays stale after a size change. OnPaint creates a new Pen from ForeColor and a_iLineWidth on every call and never disposes it, which leaks GDI handles over time.

I'll call base.OnResize(e) first and then Invalidate(). Other controls here use Refresh() in OnResize. For a single line, a queued repaint is enough, and it avoids forcing a synchronous paint on every resize step. The pen goes into a using block so it is disposed right after DrawLine. The drawing coordinates stay as they are. A test should resize the control, confirm it gets invalidated, and check that the painted line reaches the new bottom-right pixel.